When a tenant requires a newer app version, the app currently shows only a terse "Error update required" message before it ends. Users should instead see a clear, readable explanation that this version is no longer supported and that they should update the app.

Today, after setup and login against a tenant whose requiredVersion is higher than the installed one, the app shows a dialog whose text, rendered in the test output, reads "Error update required". Confirming it with "ok" ends the app. The wording is a bare error code, not something a user can act on. I want the dialog to say "This version of the app is no longer supported. Please update the app." The close-on-ok behaviour stays as it is.

The message probably comes from a resource string or the version-check path, and that still needs a look. I'd change the text and title there rather than special-case the test. In the test I'll wait on "Please update the app" and assert that the full sentence appears. Both before and after ok, the test still checks Phone.Ended, so the wording change can't break the shutdown on confirmation.